Pressing + on a person's activity record adds the new record to that person's activity sessions immediately, even before it is saved. If the user cancels the new detail view, an unsaved entry stays in the list. The new record should join the person's sessions only once it is actually saved.

In NewObjectAction_Executing I create newGP_A in a nested object space for the same person. I set its ActivitySession.StaffMember from SecuritySystem.CurrentUserId and open it in a detail view that reuses the current model. Before opening it, though, I fetch the record into the parent View.ObjectSpace with GetObject and add it to GenericPerson.ActivitySessions. That puts an uncommitted object into the parent's collection right away. If the user discards the nested view, the parent still holds the stray entry.

The fix is to stop adding it by hand and let committing the nested space carry the new record into the parent. I also reword the summary comment so it no longer claims the record is added up front. I still need to check whether the collection refreshes on its own after the commit, or whether a refresh needs wiring up. Tests should pin two things. Cancelling leaves ActivitySessions unchanged. Saving makes the new record appear there exactly once, not twice.